The example setup cannot demonstrate remote signing properly. None of the patterns it registers is signed in a way that yields a digest an external signer can sign and have attached afterwards. Also, every registered pattern is marked for tax-authority certification, even those whose XML is not in the tax authority's format, so certifying them cannot work. Setup should also register an InvoiceVAT pattern and serial suited to remote signing. Only the pattern in the tax format should be certified. This lets the remote-sign, relaunch and create flows be run end to end against a freshly set-up company.

Today `CreateCompany` registers two patterns through `Register`. One is the tax-format `VATInvoice`, built by `TaxVATGenerator`. The other is the `InvoiceVAT` one, signed with XAdES by `XMLGenerator`. `Register` always sets `ICertifyProvider` on the `RegisterTemp` to `TaxCertifyProvider`, whatever the template is. The remote-sign path in the launcher is moving away from one generator resolved through IoC. It will ask `InvServiceFactory.GetGenerator(pattern, companyId)` for the pattern's own generator. So what the remote job produces depends on what the example registered for that pattern. None of the current registrations uses a generator meant to hand out a plain XML-DSig digest for remote signing.

I want a third registration: `InvoiceVAT` invoices served by `InvoiceVATService`, with `DsigGenerator` as the generator, under its own pattern and serial constants. `Register` looks templates up by `TemplateName` and reuses one if it exists. I therefore can't give this registration the name "InvoiceVAT", because it would pick up the XAdES template and its `XMLGenerator`. It needs a distinct template name. I'm keeping the XAdES pattern as it is rather than switching its generator. Its comment ties it to `XMLGenerator`, and existing example files probably name that pattern. A separate pattern keeps both signing styles available side by side. The setup command's output line should list the new pattern and serial too, so a user knows what to put in their invoice XML.

The certify provider should depend on the format, not be hard-coded. I'll add a `taxFormat` flag to `Register`. When it is true the provider is set as before. When it is false the field is left null. Only the `VATInvoice` registration passes true, because the `InvoiceVAT` XML is not what the tax authority accepts. I prefer an explicit flag over deriving this from the generator or template name. The caller already knows which format it is registering, and a string check against generator names would be fragile.

The edge case I need to check is what reads `ICertifyProvider`. Any code that instantiates it by type name must treat null as "no certification" rather than throwing. That probably holds, since a provider is optional for a registration, but it still needs a look. The publish command also certifies after launching. With a null provider for the `InvoiceVAT` patterns, that step should be skipped for them and not fail the run. All three registrations share the same `toNo` range and the same `Publish`, which is fine because each has its own pattern and serial.

A test should pin down a few things. After setup there are three registrations, and only the tax-format one has the provider set. The remote-sign pattern is served by `DsigGenerator`, so a remote-sign request for it returns a digest from that generator rather than from the IoC default. Publishing the XAdES pattern still goes through `XMLGenerator` and no longer tries to certify.